Our cross-tab report tests only check the data rows a generated report holds. They never check the totals the report actually prints, such as an employee's tax over the chosen months or each allowance line summed over its months. Tests should be able to assert on a printed line and on the rows from the same generation.

Today the test helpers give two separate things. `Rendered` takes a report, runs `Generate` itself and joins every rendered line with line feeds. `Rows` takes an already generated engine and returns its registered data. A test that wants both would generate the report twice and would have to search the joined text for the line it cares about. So I am replacing `Rendered` with a helper that takes the engine the test already holds, plus a piece of text. It returns the first rendered line that contains that text, or Nothing when no line does. Any `Rendered` callers still need a look.

The lookup text has to be unique enough, such as an employee number or a detail name, because `FirstOrDefault` takes the first match. A Nothing result makes the test's `TrimEnd` throw, which still fails the test plainly.

I am also renaming `Rows` to `RowsOf`. Tests naturally write `Dim Rows = ...`, and VB names clash regardless of case. `EngineRows` and the HR statistics tests move to the new name. The tests then pin the printed totals, "| 95", "| 170" and "| 30", at the end of each line.